When the recent-files lists are reset for an exam, the entries start at index 2 instead of 1. For example, the Kingsoft WPS RecentFiles keys begin at files\2, Word's File MRU begins at "Item 2", and the VC Express ProjectMRUList begins at File2. At the same time "count" equals the number of files. The entries should be numbered from 1 so the applications list them correctly.

Right now the Kingsoft writer sets idx = 1 and then builds each key with ++idx. The increment happens before the string is concatenated, so the first file lands under RecentFiles\files\2. With three files the keys run from files\2 to files\4, while "count" is written as 3. That leaves the count and the key range misaligned, and slot 1 is never filled. The existing comment even presents this off-by-one as intended. I'm keeping the pre-increment and only starting idx at 0, so the first key becomes 1 and the last key equals files.Length, which matches "count". I'll also correct the comments to say so. Switching to a post-increment would work too, but leaving the expression alone keeps this fix small.

The Word File MRU writer ("Item {0}") and the VC Express ProjectMRUList writer ("File" plus index) have the same idx = 1 start, so they need the same fix. The Place MRU entry already uses "Item 1". The test should check that with a single file the only value is "Item 1", that WPS files\1 holds the path, that count is "1", and that File1 holds the solution path followed by "||False".